The help button on the start menu unlocks achievement 6 by writing the stored preference itself and then also calling MainLogic. The unlock should go through MainLogic's single path alone, so the record and its pop-up stay consistent and are not handled twice.

Today, tapping the help button opens the store page. It then sets PlayerPrefs "achievement6" to 1 directly and calls MainLogicScript.newAchieveMent(6). The new comment I am writing states that newAchieveMent stores the achievement and queues its pop-up. If that holds, the direct PlayerPrefs write duplicates the store. It might also change what newAchieveMent sees when it runs, for example if it checks whether the key is already set before queuing the pop-up. I still need to confirm that in MainLogic. Dropping the direct write leaves one owner of achievement state. This is better than also adding writes in other screens.

The comment above the call needs to say that MainLogic does the storing. A test should tap help and check two things: that "achievement6" ends up as 1, and that exactly one pop-up is queued. Tapping help a second time should not queue another pop-up.